Processing a presentation's JSON data crashes when an assistant node in an org chart carries a picture with transparency. The data then holds keys such as "0_1_asst_blip_alphaModFix", and the same suffix on non-assistant nodes, or unrelated keys like "dir_val", also end up being parsed as numbers. The result is a format exception thrown out of int.Parse. Charts with semi-transparent node pictures are common, so this blocks real files. Assistant paths and the keys collected under them should be handled correctly whatever picture or other non-numeric keys sit alongside them.

Right now the loop over jdata treats any key that contains "asst" as an assistant path. It strips "_asst" and assumes what is left is underscore-separated numbers. A key like "0_1_asst_blip_alphaModFix" meets that test, leaves "0_1_blip_alphaModFix", and that string probably ends up in int.Parse later. The second pass has a similar gap. It counts underscores on keys after removing only "_pres" and "_image_hash", then splits removeKeys and parses each part, so "_blip_alphaModFix", "_hlink" or a key like "dir_val" can reach int.Parse and throw. The old comments say this outright.

For assistant detection, I'll only accept keys that end with "_asst". Those are the text keys, and picture keys hang off them with further suffixes. I could instead strip more suffixes before the assistant check, but that means chasing every picture suffix. Matching the ending states the intent directly. In the removal pass, I'll strip "_blip_alphaModFix" along with the existing two suffixes, so transparent pictures of ordinary nodes still get collected and sorted with their node. I'll also require the stripped key to match an all-numeric, underscore-joined pattern, so anything else ("dir_val", "_hlink" keys) is skipped instead of crashing. The sort loop that builds the a/b weights has to strip "_blip_alphaModFix" too, or the keys I now let in would fail there. I'll keep the stripping in the same order in both places. Regex must already be in scope because `word.Matches` is used, but I'll confirm the using.

Skipping "_hlink" keys means hyperlinks on nodes below an assistant aren't re-keyed. That needs a check later, and it's not something this fix should lock in. A test should feed data with an assistant that has "_asst_blip_alphaModFix", a deeper ordinary node with "_blip_alphaModFix", and a "dir_val" key. It should assert that there's no exception, that exactly one assistant path is found, and that the ordinary node's picture key lands in removeKeys with correct ordering.